The shooter script, like several other scripts in the project, is cluttered with casts that change nothing. It casts `this` to Component before touching `transform` and writes the float literal as `(float) 10`. This noise makes a short aiming-and-firing routine hard to read and review. The code should read plainly while keeping exactly the same aiming, direction and bullet-launch behaviour.

Right now `Update` projects the mouse position into the world at depth 10 and turns the shooter toward that point with `LookAt`. It then works out a normalized direction from the shooter's position to the point. On a left click it instantiates `bullet` at the shooter's position and rotation and applies an impulse of `shootDir * strengthShoot` to the new object's rigidbody. Every access to `transform` goes through `((Component) this)`. The same cast wraps `bulletObj`, even though `bulletObj` is already a Transform. Because MonoBehaviour derives from Component, and Transform is also a Component, those casts do nothing. `(float) 10` is simply `10f`.

I'll strip these casts and write `10f`, leaving every call, argument and the ForceMode untouched. I'm keeping the `(UnityEngine.Transform)` cast on the `Object.Instantiate` result, because that one does real work: Instantiate returns an Object. The comment about the normalized direction and the need for a Rigidbody on the prefab still holds. The same cleanup belongs in the sibling scripts, such as stabilizer, g and j, which carry the same `(Component)`, `(object)` and `(float)` casts. A check only needs to confirm that the script compiles and that a click still fires a bullet toward the cursor with the same impulse.